When a CSV table flags three or more columns as primary keys, the reader logs an error but then builds a table with no row storage at all. Any later call on that table throws, so one mis-flagged header breaks every lookup, count and write. Instead, such a table should still load and keep every row in file order, as if no key were flagged. The error log should stay so the mistake is visible. Writing such a table back out, or any other keyless table, should produce its rows in order rather than failing.

Right now the constructor collects the flagged key column indexes. When there are more than two, it logs "More than 2 primary key is not support" and then assigns them to primaryKeyIndexes anyway. primaryType is cast straight from that length, so three or more gives an enum value that no switch case handles. Both dsWithPrimaryKey and dsNoPrimaryKey stay null, and everything after that dereferences null. Separately, WriteContent always iterates dsWithPrimaryKey.Values, so writing a keyless table cannot work either. Its comment says Write returns false there, which I take to mean the null dereference is caught further up.

The smallest fix is to stop assigning primaryKeyIndexes when the count is over two. I turn the second check into an else-if, so primaryKeyIndexes stays null and primaryType becomes 0, the no-key case that fills the list. I considered adding a default branch to the switch, or keying on the first two flagged columns. Guessing a partial key could silently merge distinct rows, though, while the list keeps every record. The log line stays so the bad header is still reported. In WriteContent I iterate dsNoPrimaryKey when it is non-null, and the dictionary values otherwise. That way a keyless table writes its rows in list order. I also update the class and field comments to say that more than two flags are treated as no key.

A test should load a table whose header flags three columns and has two rows, say (1,1,1,a) and (1,1,2,b). It should assert that Count is 2 and that a lookup by the Step field returns the second row's Text. That pins down that nothing is lost or collapsed.